The CIAP installment dates on fixed-asset items are wrong. Installments should fall on the last day of each month. Today the first one can land on the 30th of a 31-day month, later ones drift to an earlier day after February, and the last installment date is one month too late. Separately, calling Atualiza a second time on an item that holds components not yet saved can fail. It should just update the item.

DataPrimeiraParcelaCiap takes the last day of the acquisition month and calls AddMonths(1). .NET clamps AddMonths to the target month's length, so April 30 becomes May 30 instead of May 31. The loop that builds ParcelasCiap has the same fault: it steps with AddMonths(1) from a month-end date, and once it passes through a short month it stays on the shorter day. Feb 29 leads to Mar 29. To stay on month-end, I add a day to reach the 1st of the next month, add a month, and subtract a day. This works the same in both places and needs no call to MyDate. DataUltimaParcelaCiap is a separate bug. It adds NumeroParcelasCiap months to the first installment's month, but N installments end N−1 months after the first one.

In Atualiza, the existing components are indexed with ToDictionary by Id. Components that have not been saved all have Id 0. After one update adds two or more of them, the next update probably throws a duplicate-key error. Components with Id 0 cannot be matched to anything anyway, so I leave them out of the lookup.

The tests should check the Jan 10 2024 case with 3 installments: Feb 29, Mar 31 and Apr 30, with the last installment on Apr 30. They should check that an acquisition on Apr 5 gives a first installment of May 31. They should also call Atualiza twice with a component whose Id is 0 and expect two components.